The agent store in the dashboard has gaps. When a student has used exactly 180 seconds of store time today, the store still opens and then closes at once. It should stay locked and show the usual robot message about the time limit. The gender tab in the store is an empty panel: a student cannot pick boy or girl there. Picking should change the gender, redraw the avatar and save it to the server. Store buying is also untested when an item costs all the credits left, or when the server refuses a sale.

The daily lock in DashboardAgentClockController checks `time_spent_on_agent_store_today > 180` during school hours. Its own comment admits that at exactly 180 the panel opens and then expires right away. A student at the limit sees the store flash open and shut instead of the plain locked state. I want the lock to take effect once 180 seconds are used, so the comparison becomes `>=`. The 180 stays as it is. The other early exit above it, which returns false, I leave alone.

The gender tab is only a bare "DashboardGenderSelectionPanel" built under the agent panel. It has no buttons and nothing behind it. I give it two buttons, BoyButton and GirlButton, and a small component on the panel that wires them up in Awake. Picking a gender sets `currentStudent.is_girl` on Data. The avatar redraw reuses the gender-change events that already exist as ScriptableObjects: DashboardAgentGenderChangeEvent for the astronaut preview and DashboardAvatarGenderChangeEvent for the profile avatar. Each is raised with an empty Unlockable, because the listeners probably read the gender from the student rather than from the payload. I should still confirm that. Then the student is saved through RequestHandler.SubmitStudent. I could have put this logic in the store controller, but that controller handles item categories. A self-contained component on the panel keeps the tab separate from it. If the save fails, I record the message and status code through the JavaScriptCommunicator step cache and do not roll back the local choice.

On the test side, PlayRound cannot award credits yet. To test a purchase that uses up all the credits, dev has to earn them by playing. I add a points argument that goes into the sprint body. The existing callers in the progress and leaderboard tests pass 0, so their behaviour does not change.

I want the new tests to pin down four things. First, after a 60-second round worth 50 points, dev can buy Red. The confirm dialog appears, Red becomes "Equiped", the server reports 0 credits and the profile label reads "0". This catches any off-by-one in the affordability check, which I still need to look at in the store code. Second, cleo first buys unlockables 9 and 11 directly on the server, so the client's view of her credits is stale. Then she tries Mint. The dialog must close, MessageLabel must read "Not enough credits", Mint's price must still read "<sprite=0> 100", local credits must stay at 300 and the server must still have "4" equipped in slot "1". The client must not optimistically apply a sale the server refused.

Third, ben logs 180 seconds of store time and then clicks the agent button. MissionPanel must stay active, the agent button must become non-interactable and RobotMessageText must show the YouOnlySpend3Mins string. This is the exact boundary that used to slip through. Fourth, on the gender tab the panel is active and no store items are listed. Clicking GirlButton sets is_girl, the AvatarBase image becomes the avatar-girl sprite, and a fresh sign_in eventually returns is_girl true. That last check proves the save reached the server.

An OpenStore helper clicks the agent button and then a category button, with short runs in between, so that the tests do not repeat these steps. Half of the new tests end by asserting that Host.Exceptions is empty.